The Data_Logger tests each spell out the same inline expression for counting the lines in Data_Logger.txt, treating a missing file as zero lines. It appears three times across J9_DataLogger_AppendsDateCameraCodeAndBodyAfterABodyInsert and the disconnected-PLC test that follows it. The tests should read more clearly and have one place that defines how logged lines are counted. Behaviour must stay exactly the same, including a missing file counting as zero.

Both logger tests work the same way. They record how many lines Data_Logger.txt has before clicking btn_B3, then compare against the count afterwards. J9 polls with Station.Until until the count grows and then matches the last line against the Persian date pattern. The disconnected test disposes s.Plc, clicks, sleeps five seconds and asserts the count is unchanged. Each place writes out File.Exists plus File.ReadAllLines(...).Length in full. J9's wait condition uses a slightly different form, File.Exists && ReadAllLines(...).Length > before, which gives the same result but is harder to read.

I'll add a small static helper, LoggedLines, next to the existing PlcConnections helper so the test class keeps one pattern for these probes. It returns the line count, or 0 when the file doesn't exist. I'll use it for the baseline in both tests, for the Until condition in J9, and for the equality assertion in the disconnected test. The condition becomes LoggedLines() > before. When the file is missing that is 0 > before, and since before is never negative it stays false, so nothing changes.

I'll leave the final Assert.Matches in J9 reading the file's last line directly. It needs the content, not a count, and by then the file is known to exist. A separate constant for the file name would be reasonable, but the helper already keeps the name in one spot for these count checks. No other code needs changing. The tests themselves stay the check, and they should still pass or fail exactly as before.